The race timer class has two boolean fields whose names, `temp` and `temmp`, say nothing about their purpose, and they differ by a single letter. One guards the time-out finish so it fires only once. The other records that the winner has already been paid. Anyone reading `LateUpdate` or `WinnerFinish` has to trace every assignment to understand the finish logic, and the names are easy to swap by mistake. The sibling trigger scripts have the same kind of vague temporaries. I want names that state intent. Behaviour must stay exactly as it is.

Right now `LateUpdate` shows the finish screen with "0 $" when `xTime <= .1`, `temp` is true, `isWinTheGame` is false and `temmp` is false. It then clears `temp` so the branch does not repeat. `WinnerFinish` pays one of three rank amounts depending on where `xTime` falls against `rank1Time` and `rank2Time`. It then clears `temp` and `isWinTheGame` and sets `temmp` to true, which shuts the time-out path. So `temp` really means "a time-out can still be reported", and `temmp` means "the winner has already been paid". The existing comments have to explain this because the names don't.

I'm renaming `temp` to `timeOutPending` and `temmp` to `winnerPaid`. Both are private, so the rename probably doesn't reach other classes. I still want a project-wide search before relying on that. `isWinTheGame` is public and may be set from elsewhere, so I'm leaving its name and its use alone. I'll also update the comments above the `LateUpdate` branch and on `WinnerFinish` so they use the new names. That keeps each comment accurate about which flag blocks which path.

Each rank branch copies the saved money into a local with an unclear name before writing it back. I'm replacing that with a single `PlayerPrefs.SetInt` that reads and adds inline. This is the same read-then-write order, just without the extra name, so the stored total should come out identical. I considered pulling the three near-identical branches into one helper. I decided against it because this change is only about naming, and that would reshape the pay logic. The branch conditions stay untouched, so the edge cases don't move. An `xTime` of 0 or less still pays nothing. The time-out check still uses `.1`, not 0. After `WinnerFinish` runs, the time-out screen still cannot appear.

The sideways trigger scripts get the same kind of cleanup. Their float `temp` in the nearest-restart-point search becomes `distance`, and `WaitAndPrint` is renamed to say that it hooks the reset button. In the scene-5 variant, `pointList3` holds the children of `restartPoint2`, so I'm renaming it `pointList2` to match. Their prize payouts get the same inline read-and-add. I need to rename every use in each file, or the compiler will catch what I miss.

A test should pin down the behaviour. When time runs out with no win, the finish canvas appears once, the text reads "0 $", and the saved money is unchanged. When `WinnerFinish` is called at each rank boundary, the saved money goes up by exactly the matching amount, and a second call adds nothing. After a payout, letting `xTime` fall below `.1` must not show the zero-money screen.